Terminals that sit on the network and are reached by IP address and UDP port need the same frame and checksum as terminals on a serial line. Today the checksum is computed and checked only inside the serial line, as private instance methods, so nothing else can use it without a serial port object. Both the network line and a test that pins the checksum against known bytes need to reach it. Separately, the names of the COM port speed values are changing, and the mapping from speed to baud rate must keep working under the new names.

Right now countCRC and checkCRC are private instance methods on the serial line. Neither one reads any instance state. countCRC XORs the high and low bytes of the length, the command and each data byte, then negates the result modulo 256. checkCRC works only from the buffer, the packet length and the command number, and it returns false when packetLength is 0. Being instance methods ties them to a live serial port for no reason. A UDP line that builds the same 0x55 0xAA header and trailing checksum, and then checks the reply, cannot call them.

I could copy the checksum into the UDP line, or move it into a new shared helper type. A copy risks the two drifting apart, and the framing is meant to be the same on both transports. A new helper type is more churn than this needs. So I am making both methods internal static and leaving them where they are. The UDP line calls SeriovaLinka.countCRC and SeriovaLinka.checkCRC directly. Tests can call them by reflection with a null instance, which only works once the methods are static. Their bodies stay exactly as they are.

The speed values are probably being renamed elsewhere from the B-prefixed form to speed_ plus the number. The switch that maps COMportSpeeds to a baud rate has to follow, case for case, with the same numbers from 115200 down to 9600. Any speed not listed still throws NotImplementedException. Anything else that refers to the old names, configuration included, still needs a look. A test should check the checksum for a known frame, such as an empty payload with command 0x10, which the method's own comment works through. It should also check that checkCRC accepts a frame that countCRC built and rejects a zero length.